The Excel add-in's partial ThisAddIn class does not build consistently. Its callers are moving to clearer names: UpdateField taking the job id first, UpdateInWordsField, and a selection-change handler that selects the field for a range. This file still uses the old signature, the old selection state type, and a pile of stale usings. Bring it in line so the add-in compiles and field updates and cell selection keep working.

The UpdateField method in this file takes rangeName, cellValue, tagArray, isOADate and jobId in that order. Callers in the other partial files are being switched from ValidateNUpdate to UpdateField, and they pass arguments as jobId, range name, split tag parts, value, the OADate flag, instant and updateStatus. I'll reorder the parameters to jobId, rangeName, tagArray, cellValue, isOADate, keeping instant and updateStatus last. Because jobId, rangeName and cellValue are all strings, a mismatch would still compile and silently swap values. Every call site therefore needs checking against the new order, not just a build. That includes the AF. path built from field IDs and the date branch that passes the raw Value2.

Application_SheetSelectionChange builds a State and calls ProcessSelectionChange by ref. The other handler now builds a SelectionChangeContext and calls SelectFieldForRange. I'll use the same pair here so both selection events go through one path. Once I confirm nothing here needs them, I'll drop the using directives for Software, its SimplePopup actions, the library Controller namespace and the DataSet alias. A test should pin down the new argument order: a known jobId, range name and value must end up at the right places. It should also check that selecting a cell still reaches SelectFieldForRange while the skip-events flag is off.